In the whale-cleaning minigame, two things misbehave. When the final stroke both passes 90% and empties the remaining segment count, the whale set reports being filled twice in a single call, so whatever listens for completion runs twice. Also, if the player touches the screen while the tutorial voice is still speaking, the hint hides, but when that voice finishes it still schedules another repeat. That repeat runs alongside the next hint's own voice loop, so the voice plays more often than intended. Completion should be reported once, and a hidden hint's voice should not come back.

In WhaleCleaningWhaleSet, the segment-update path calls OnFilled when the 90% rule is met, which probably also sets _finished. It then calls OnUpdate and checks _countSegmet == 0 on its own, firing OnFilled a second time when the same stroke does both. I'll guard the zero-count branch with !_finished, so reaching zero only fires when the 90% path hasn't already. In the existing stroke test, the last segment goes from 80% to clean in one call. I'll count OnFilled there and assert it fires exactly once.

In WhaleCleaningController, PlayTutorVoice passes PlayVoice a callback that always invokes PlayTutorVoice 7 s later. HideTutorial cancels pending Invokes, but the voice keeps playing. Its end callback fires after the cancel and starts an orphan loop. When the next hint appears, it starts its own loop, so the two overlap. Tracking a separate flag or cancelling the voice would also work. The simplest fix is to check inside the callback whether _tutorHand is still active and schedule nothing if it isn't. The 3 s retry path when the voice fails to start is unaffected.

The new test waits for the voice, presses to hide the hint mid-voice, then counts rising edges of the voice over 12 s. It expects exactly two: the next hint after the press (the test comment says 1.7 s) and its repeat 7 s after that voice ends. Without the guard, the orphan loop adds an extra play.